The end-to-end review test fails whenever merchant 1 already has reviews from other tests or from seed data. It expects a fixed rating count of 5 and an average of 3.8 after one 1-star review is added. The test should instead check that this one review changes the merchant's rating count and average correctly, whatever the starting state, so it passes reliably in any order.

Right now the test creates an account and a paid order, submits reviews once the order is delivered, and then reads merchant 1 with GetMerchantDetail. It asserts that ratingCount is exactly 5 and rating is exactly 3.8. Those constants only hold if the shared database starts in one particular state. Other tests, or earlier runs, that leave reviews on merchant 1 will break it. That baseline is the real cause of the flakiness. Resetting the whole database for this test, or creating a fresh merchant, would be heavier. The review flow is also hard-wired to merchantId = 1, so isolating it that way is awkward.

I will take a snapshot of merchant 1 before anything is submitted. It has to come before the first SubmitReviewForProduct call, which should be rejected while the order is undelivered; I still want the baseline to predate any submit attempt. After the full flow, the count should be before.ratingCount + 1. The average should be the old sum plus the new 1-star rating, divided by the new count. Comparing rating with exact double equality is fragile, because the stored average may be rounded. I will use the Assert.Equal overload with precision 1. One edge case is a baseline count of 0; the formula then gives 1, which is correct. The remaining checks stay as they are: the merchant-review list containing a 1-rating and the agent rating checks on TrackOrder.